Other test classes reuse the PVE fight test's setup: its tables, level start and cleanup. Today they reach it through reflection on private members by name, so a rename silently breaks them at runtime rather than at compile time. The PVP/journey timeout test also reads the connection manager's private pending-request records to check the loss report. The goal is typed, compile-checked reuse, and a check that the report actually goes out over the wire.

Right now `PveFightTests` keeps `tables`, `LoadTables`, `StartLevel` and `Cleanup` static and private. `SkillTests` and the AI fight helper each carry a small `Pve` wrapper that looks these up with `BindingFlags.NonPublic | BindingFlags.Static` and invokes them with an object array. A typo, a renamed method or a changed parameter list only shows up as a null method or a bad invoke at test time, and the optional arguments of `LoadTables` can't be left out through `Invoke`. Both test classes live in the same `Game.Tests` namespace, and probably the same test assembly, so making those four members `internal` is enough. I don't want to make them public or move them into a shared helper class just for this. `aiName`, `aiScript` and `wavesFile` stay private because nobody outside uses them.

`Sent()` reflects into `TcpConnectionManager.m_msg_time_records`. That ties the test to a private field and only shows that a request is awaiting an answer, not that it was sent. The timeout test will instead open a `LoopbackZone` listener and assert the report id is in `wire.SentIds()`. Once that is in place `Sent()` has no callers, so I delete it, along with the `System.Reflection` usings the callers no longer need.